The signature variable class in the workflow document model does not line up with the current ModelVariable enums. It checks for a `Signature` input type, and it adds the hash entry in a way that can fail. Signature variables should validate against the current `Sign` input type. Exporting one to a data container should write the hash under the Hash key with no error, the same way the other variable kinds now export.

Right now the constructor requires `ModelVariable.InputTypes.Signature` and `ValueTypes.Image`. That enum member name no longer matches the vocabulary the sibling variables are moving to, such as `Check`, `DateTime`, `GPS` and `DropDownList`, so the check needs `InputTypes.Sign`. The error message already says 'Sign'. The sibling files also gain a using alias that pins `ModelVariable` to `ValvaRex.Enums.Model.ModelVariable`. That suggests the bare name is ambiguous or likely to resolve to the wrong type, so I add the same alias here. The image value-type check stays as it is.

In the export method, `container.Values.Add(KeyTypes.Hash, Value.Hash)` throws if the container's `Values` already holds a Hash key. That could happen if the constructor pre-populates it. The other variable kinds assign through the indexer, so I switch to `Values[KeyTypes.Hash] = Value.Hash`, which overwrites instead of throwing. The rest of the export path stays as it is, and only the hash is exported, not the image. A test should confirm three things. A describer with `InputType == Sign` and `ValueType == Image` is accepted. Any other input type throws `ArgumentException`. The exported container holds exactly the hash under `KeyTypes.Hash`.